The code that fills the stage info bubble uses local names that mislead. A local `income` hides the `income` field, so readers have to follow `this.income` to tell them apart. The weather block calls the simple weather `gold` even when it isn't gold weather, and calls the sprite name just `s`. Rename these locals so the method reads clearly, without changing what the bubble shows.

Right now the method stores `stage.getIncome()` in a local named `income`. It then passes both that local and `this.income`, the bubble's income object, to `fillBubbleLine`. The only thing separating them is the `this.` prefix. I'll rename the local to `stageIncome`. In the weather branch, `getSimpleWeather(stage.weather)` goes into `gold`, but that value is tested with `isGoldWeather`. It is often not gold at all, so `simpleWeather` says what it holds. The sprite name built by `weatherAsString` and passed to `Resources.Load<Sprite>` becomes `weatherSpriteName`. I could also rewrite the gold-weather check or drop the `this.` on the field access, but that goes beyond a naming cleanup. `this.income.gameObject.SetActive(false)` keeps its prefix.

Behaviour must stay exactly the same. The E_ANY_WEATHER and E_NULL_WEATHER guard and the null check on the simple weather stay as they are. The gold icon is still used only when the simple weather is gold weather. Nearby files get similar renames, and none of them changes any logic. A test should check the weather bubble: the stage's own weather icon when its simple form isn't gold, the simple-weather icon when it is, and need and income hidden in both cases. For stages with any weather or no weather, need and income should still show.